The test setup that builds a fake COM vtable for INorleZaAct wires its XML and region methods through two string-array loops plus a separate one-off call, each repeating the slot lookup. This is hard to scan and awkward to extend. I want each interface method mapped to its handler in one uniform, readable way, with the same slots filled as today.

Right now slots 0–2 are filled directly with QueryInterface and Count. Then one loop sends OpenWithXML and InsertFromXML to TakeXml, a second loop sends SaveToXML and SaveSelectionToXML to GiveXml, and a standalone call sends GetSubDocRegionByIid to Region. Each of these repeats the full lookup: Marshal.GetComSlotForMethodInfo on typeof(INorleZaAct).GetMethod(name). The grouping by handler hides which method goes where, and adding a method means picking a loop or writing the lookup out again.

I'll add a small local lambda, an Action<string, Delegate>, that takes a method name and a target, resolves the slot, and calls fill. Then I make one call per method. That keeps the mapping identical, five names to the same three handlers, while making each pairing explicit on a single line. This assumes fill accepts a Delegate target. A dictionary would be heavier than needed for five entries. Nothing else needs to change. The existing tests that drive these slots should pass unchanged, and that confirms every method still reaches the right handler.